In the LimitedAssignedCoins test, the Random instance is named rR, which tells a reader nothing. It should get a clear name so the test reads plainly and fits the tidier naming being applied across the test code. Behaviour must stay exactly the same.

LimitedAssignedCoins creates one Random, rR. It draws four counts from it per iteration, each from rR.Next(5), so each count is 0 to 4 in the order of the values 20, 10, 5 and 1. It repeats this 20 times and feeds each set of counts to Currency.LimitedAssignedCoins_MaxCountable_UpToValue. The name rR is unclear, while the rest of the method already uses descriptive names such as sbLog and iTestCoins. I want rng, the usual short name for a random generator. It is clearer than another prefixed name like rRandom and keeps the four draws on one readable line.

This is a rename only. The declaration and all four Next(5) calls must change together. Nothing else in the method should move: not the loop bound, not the coin values, not the logging. The output is random by design and is printed rather than asserted. So the only check is that the test still compiles and runs with the same range of counts.